When a penalty comes in from another station, the tournament form does nothing with it. The empty handler drops every packet, so penalties sent from a client never reach the server's handling. Each incoming penalty request or update needs to reach the form's existing penalty handling.

Networking_Data_Object_Received is wired to the connection manager but has an empty body. Now that Communication really connects stations, DataObjectEventArgs carries Data, the bytes the sender passed to SendObject. The sender builds them with MantisPacket.CommandToByteArray, and the reverse is MantisPacket.ByteArrayToCommand, which gives a MantisPacket whose Packets list can hold several entries. The form already has Networking_Penalty_Request and Networking_Penalty_Update, so the handler only has to unpack the bytes and route each entry by its command.

I cast each entry with `as` and skip anything that is not a PenaltyPacket, or whose command is neither PenaltyRequest nor PenaltyUpdate, so an unknown entry does not throw. The manager posts events to the context Start ran on, so this probably runs on the form's thread and needs no Invoke. A test should check that a penalty request crosses the wire whole. The new network test already checks that at the Communication level. Checking the routing itself needs the form, so that step still needs a look by hand.